The method that turns a query's X/Y rows into a list of points leaves its data reader open when a row can't be parsed, for example a non-numeric Y value, a bad date, or a decimal separator that doesn't match the current culture. The exception escapes with the reader still open, so the connection can't be used for later commands. The reader should be closed whether reading finishes or fails. The parse error should still reach the caller, and the resulting points should be the same as now.

Right now the loop reads each row and compares the parsed Y with prevYValue. When they differ, it adds a point. X comes either from Convert.ToDateTime turned into ticks or from float.Parse, depending on XisDates. It then updates prevYValue. sqlReader.Close() only runs after the loop ends normally. Every float.Parse and the date conversion can throw, and they parse with the current culture. Any of those failures skips the Close, and an open reader probably blocks further commands on its connection until it is closed.

My fix is to wrap the loop in try and move sqlReader.Close() into a finally. I am keeping the parsing, the prevYValue deduplication and the comments exactly as they are, only nested one level deeper, so the points produced don't change. I'm not wrapping the reader in a using block. The reader is presumably created earlier in this method or handed in, and Close in a finally states the intent without changing who owns it. I'm also not catching and swallowing the exception. Returning a partial list would hide bad data, so the error still propagates. An empty result set still reaches the finally and closes the reader as before. The registry helper elsewhere is being fixed the same way, so its key is disposed on both paths.

A test should feed in a result whose second row has an unparsable Y. It should assert that the exception surfaces, that the reader reports closed afterward, and that the same connection can run another query. A second test on valid data should confirm the returned points still skip consecutive rows with the same Y.